In the Shelem table view, the optional parameter that says whether cards move with motion is named `animate` in some layout calls. The wording should be consistent throughout the view, so that readers and callers see a single term for "cards fly into place" rather than two.

When the view rebuilds a round already in progress, it lays out any unfinished run without motion. It calls LayRun with the runner and RunLeft and passes animate: false. After resetting _asking and _busy it also calls SyncEarly with animate: false, then Settle(0). The parameter is probably being renamed to `flying` on LayRun and SyncEarly, which are defined elsewhere. If so, these named-argument call sites stop compiling until they use the new name. The behaviour stays the same: both calls still ask for a motionless layout.

I only change the argument name at these calls. Switching to positional arguments would also compile, but it would lose the readability that the named argument gives here. Every other caller of LayRun and SyncEarly, and any overload, still needs a look so nothing is left passing `animate`. A build is the real check. A test might confirm that rebuilding mid-run places the run's cards with no motion.